Grids bound to a query result show every returned column, under raw field names and in query order. Screens need to show only chosen fields, in a set order, with readable captions. Fields the query happens not to return must not make the screen fail.

When a DevExpress GridView is bound to a query, it creates a column for every field returned. Each screen then has to hide columns, rename them and reorder them by hand, or put up with raw field names. I want one static helper next to exception in this shared class. It takes the view and a flat params array of field-name and caption pairs. I prefer that over a dictionary because a dictionary does not promise order, and order is the point here. The helper first hides all columns. Then it walks the pairs, looks each one up with view.Columns[name], sets its Caption, and gives it the next VisibleIndex from a counter of its own. Using my own counter rather than the pair index keeps the visible positions packed when a field is missing.

There are two edge cases. A field the query did not return gives a null column, and I skip it. An odd trailing name with no caption is ignored, because the loop requires i + 1 < Length. The screens that should use this probably need to be updated to call it after binding. A test should check that hidden columns stay hidden, that the order and captions match the pairs, that missing fields are skipped, and that indexes stay contiguous.